The compiled view for the AD profile report filters list no longer builds. It still imports the old HC.* namespaces, its model type is HC.Web.Models.Organizations.ADProfileReportFiltersModel, and it pulls in namespaces the project no longer references, such as WebMatrix.Data and System.Web.Optimization. Even once it compiles, the view engine cannot find the class by its virtual path. That means the report controller's filters-list action cannot render its page or its AJAX partial. The view should compile against the BRARENEX.Web types and resolve at ~/Views/Report/ADProfileReportFiltersList.cshtml.

Right now this generated page class imports HC.Web.Common, HC.Model, HC.Web.Models, HC.Web.Models.Shared, HC.Web.Models.Administration and HC.Web.Models.Organizations. It also imports System.Web.Optimization and WebMatrix.Data. It derives from WebViewPage of HC.Web.Models.Organizations.ADProfileReportFiltersModel. The model now lives in BRARENEX.Web.Models.Organizations and carries the filter list, TotalRecords, CurrentPage, PageSize, SortBy and SortOrder. So the base type does not resolve, and neither does any HC.* using. The ServerStats widget view has the same stale namespaces and an Optimization import, so I am treating this as one rename across the generated views.

I point every HC.Web.* import at its BRARENEX.Web.* counterpart. I drop the imports that have no equivalent: HC.Model, the Administration models, WebMatrix.Data and System.Web.Optimization. I also need to check that nothing in the page body uses a type from those namespaces, because if something does, dropping the import breaks the build somewhere less obvious. I could alias the old names instead of renaming, but that keeps a fictitious HC namespace alive for no gain. The Shared namespace ends up imported twice, once from the top block and once from the line-3 block. That only draws a duplicate-using warning, so I leave the generated structure alone. The #line pragmas still name HC.Web\Views paths. They affect only debug mapping, and I leave them as they are.

Unlike ServerStats, this class has no virtual-path attribute. AddPrivateIpAddress is getting one too. Without it, the precompiled engine cannot match "ADProfileReportFiltersList" to this class. So I mark it with ~/Views/Report/ADProfileReportFiltersList.cshtml. A test should confirm two things: a normal request to ADProfileReportFiltersList renders this view with the model, and an AJAX request, including the refreshRow path, returns it as a partial.